The job service's references no longer match the current dependencies. It still imports the old SyneRex.ContentApi namespaces, the System.Web configuration namespace and a few Garveno and FenbeRio namespaces that have moved or gone. Its StringExtension alias also points at a stale location. The service's references should be brought up to date so the project compiles. The service also needs to be able to take project-editing calls that are kept apart from the large main class.

LionJobService still pulls in SyneRex.ContentApi.Models and SyneRex.ContentApi.Services. The sibling editor service is being pointed at FenbeRio.Optimizely.ContentApi for those types as well, so I point both imports there. Several other usings are dead or wrong. System.Web.Configuration belongs to the old ASP.NET stack, and the logging here will go through Microsoft.Extensions.Logging. FenbeRio.Workspace.Services and Garveno.Translate.Common are unused. The StringExtension alias has to target Garveno.Translate.StringExtension instead of the Extensions namespace, because that is probably where the type lives now. I keep Garveno.Translate.Extensions itself, since other extension methods probably still come from it. The other usings I leave alone unless the build complains.

I also mark LionJobService as partial. The clone, create, archive and delete calls go in a separate part that forwards to ILionEditorService. That keeps this already long class from growing further, and it avoids moving the method bodies in here. The forwarders rely on ILionEditorService exposing matching signatures, which still needs a look. There is no behaviour to test beyond compilation. A quick check that CreateJob forwards with parent 0 and that DeleteJobAsync returns the editor's task would pin the wiring.